Games booted for tests by GameRun.Boot use an unpredictable random state. Anything random that runs during boot or in later frames can differ from run to run, so tests can pass or fail by chance. Every test boot should start from the same random sequence so results are repeatable.

Today Boot picks a fresh temporary save folder path under the system temp path, points GAME_DATA_PATH at it, calls Host.Start.Boot with the scene and runs one frame. It isolates saved data but does nothing about UnityEngine.Random, so whatever state the engine or an earlier test left behind carries into the boot. Any random choice made at startup or during the first frame can therefore vary between runs. The simplest fix is to call UnityEngine.Random.InitState with a constant, 12345, right before Host.Start.Boot. That way every draw the boot and the first frame make comes from the same starting state. I keep the seed inside Boot rather than asking each test to set it, since Boot already owns the "fresh player" setup, and I update its summary to mention the fixed seed.

This only covers UnityEngine.Random. Code that uses System.Random or another source of randomness stays unseeded and probably needs a look. A test should boot twice and check that a randomly chosen outcome comes out the same both times.